Reading the attached "container for uniform stretch" value back from an element fails once it has been set. It throws an invalid cast instead of returning the container the caller assigned. Callers that inspect the container, such as tooling, bindings or other code querying the attached property, cannot use it. The getter should return the FrameworkElement that was originally set.

The getter GetContainerForUniformStretch casts the stored value straight to FrameworkElement. The property-changed handler, however, replaces the assigned container. When the new value is non-null it builds a ContainerForUniformSizeChangedWrapper around the container and the element, then calls SetValue with that wrapper. From then on the stored value is the wrapper, so the getter's cast throws, as the existing comment admits. The wrapper stores the container privately in _Container and exposes only Release, so there is no way to get back to what was set.

I'll keep the wrapper storage as it is, because the handler depends on it to hold the SizeChanged subscription and to Release it later. I'll give the wrapper a read-only Container property. The getter will check whether the stored value is a wrapper and, if so, return its container. Otherwise it falls back to the plain cast, which covers the brief moment before wrapping and a null value. The outdated comment needs updating too.

Because the handler stores the wrapper in the same property it watches, it probably re-enters itself. I'm not changing that path, but it still needs a look.

A test should set a container, read it back and get the same instance without an exception. It should also check that setting null returns null.